The package descriptor lookups for XidML compare against package-type names that no longer match the shared PackageTypes enumeration in the common data types (for example ARINC429Word, CAIS, CANBusMesage, IENAEthernetUDPBasic, IRIG106Ch10PCMFormat1, MILSTD1553MessageBCToRT, xNet). The lookups need to use the enumeration's current names so the descriptors build and resolve every type. Two behaviours also need fixing. FCS packages should get their own default package XML, as a complete element, instead of borrowing CCDL's template. Asking for Generic package properties should return properties XML rather than the whole package template.

Right now the content-location, properties, source, destination and MAC-address lookups are long chains of equality checks against PackageTypes members: Arinc429Block, CombatAerospaceInterface, CANBus, Chapter10_PCM_Format_1, IENA_Ethernet, IRIG_106_Chp4, IRIG_Time, MILSTD1553BCToAllRTS, RS232, StanagMil3910, xNET, xNET_BitStream and so on. The shared enumeration uses a different naming scheme: ARINC429Block, CAIS, CANBusMesage, IRIG106Ch10PCMFormat1, IENAEthernetUDPBasic, IRIG106Ch4, IRIGTime, MILSTD1553MessageBCToAllRTs, RS232Basic, STANAG3910, xNet, xNetBitStream. That mismatch is why these lookups need rework. I'm going to rename every reference to the enumeration's member exactly as declared. CANBusMesage is spelled that way in the enum, so I'll use it as is. Correcting the spelling belongs in the enum, not here. IRIG106Ch10Analogformat1 has a lowercase "f", and I'll keep that too.

Some names stay the same because the enum already uses them: CCDL, DARv3ACQ, Firewire, Generic, MemoryStorage, NetworkTransport, Calvitec, Snarfer. The multiplexed PCM types also stay, for example Chapter10_PCM_Format_1_Mux_No_Length. The enum is gaining those Chapter10_PCM_Format_1_Mux_* members along with Telemetry_UART, so the branches that already use those underscore names should resolve once that lands. The package descriptor's GetDescriptor gets the same renames so the two lookups agree.

FCS is the one place where I'm changing behaviour on purpose. The package descriptor currently returns the CCDL package helper for FCS, while the location descriptor already gives FCS its own location helper. FCS should get a dedicated package helper in GetDescriptor. Its default XML currently returns only an opening FCS-Message tag, which forces callers to append content and the closing tag themselves. I'll make it a self-closing element so it matches the other templates. That fix makes the comments about FCS sharing CCDL's template obsolete, so they go. Separately, GetPackagePropertiesDescriptor returns the full Generic package helper for Generic, which means a properties request and a package request produce the same XML. It should return a properties-specific helper, and the comment explaining the sharing goes with it.

I'm not touching the rest of the behaviour. The Chapter 10 and DARv3 types still throw NotImplementedException from the location lookup, even though GetDescriptor returns templates for most of them. IRIGTime and Snarfer still return null. All ten MIL-STD-1553 modes still share one location helper. Only plain xNet has a location, source, destination and MAC template, and the other xNet variants fall through to null. I could replace these chains with a dictionary or a switch, but that would mix a structural rewrite into a rename. Keeping the chains keeps every mapping easy to check against the old one.

The enumeration change also adds unrelated members, a String data format and a Foot unit. They don't affect this file. Other callers that still use the old PackageTypes names probably need the same renames, and I should look for them across the project.

Tests should pin down the mappings. Each renamed enum value should yield the same helper type as before. FCS should yield its own package helper, and that helper's XML should be a self-closing FCS-Message element. Generic properties should differ from the Generic package XML. The Chapter 10 time and format types should still throw from the location lookup. IRIGTime and the xNet sub-types should still give null for location, and xNet should be the only xNet variant with source, destination and MAC descriptors.